In the SlimeAI logic file reader and writer, the array holding the team names read from the input is called `testNames`, which misleads readers. When writing orders, a throwaway local is used before storing each direction letter. Tidy both for readability, with no change in behavior.

The loader reads the team, slime and turn counts from the first line. It then reads one line per team into an array named `testNames` and passes that array to `Clear`. The values are team names, so the name is wrong, and someone reading `Clear(testNames)` could think test fixtures are involved. I'm renaming the array to `teamNames` everywhere it is used: the declaration, the read loop and the `Clear` call. It is a local, so nothing outside the method depends on the name.

In the writer, each `order[i, k]` direction becomes a letter through a chained ternary. The result goes into a local `str`, which is assigned to `words[k]` on the next line. I'll assign the ternary straight to `words[k]`. The mapping stays the same: Down becomes D, Left becomes L, Right becomes R, and anything else becomes U. Output written to the file does not change. A round-trip test that writes orders and reads them back would confirm it.